When a firmware upload includes the bootloader and the bootloader's checksum never verifies, the upload retries forever and hangs. It should give up on the bootloader after a fixed number of attempts and still go on to update the program image.

Right now the bootloader step sits in a `while (!valid)` loop over the "Boot" section. On a checksum mismatch it only prints "Boot - invalid checksum, retrying..." and tries again, with no limit. The only way out is an exception, which the surrounding try swallows. A device that keeps answering the wrong CRC therefore stalls the whole upload. I will add a counter that applies only to mismatches. Once the limit is passed, it throws an exception naming the section. That reuses the existing catch, so the program image still gets written. I could make it abort the entire upload, but the current catch already treats a bootloader failure as non-fatal, and I want to keep that behaviour. With `retries++ > 10`, the twelfth mismatch throws, which gives 12 attempts in total.

The test needs the simulated device to support partition, send and verify, and to return a wrong checksum for a chosen section. It should build an image with Boot and ProgramCode2 sections and mark the bootloader as bad. It should then assert exactly 12 bootloader verifies, that IVTJump still gets verified afterwards, and that FirmwareUploaded fires.